When a tested-sample workbook is opened and every record in it is deleted before saving, the saved file should keep only its header. Today only the first data row is cleared, so any further records stay in the file and appear again the next time it is opened. Deleting all records should leave a file with no records at all.

In the save path, after openSampledfile.ShowDialog() returns OK, the code reads openSampledfile.iSum. When it is 0, it loops over the columns and writes an empty string only into worksheet.Cells[2, num3]. The comment says the intent is to keep the header and drop all records, but blanking only row 2 does that only when the sheet held exactly one record. With two or more records, rows 3 and later keep their old values and come back on the next open. I plan to clear every row from 2 through rows for each column, reusing the existing rows bound the method already has. I would rather not try to delete worksheet rows outright, because the existing code writes empty cells and the header must stay in place. The comment needs updating to say every row from row 2 on is cleared.

The existing test covers only a single deletion, so I am extending it. The test opens the file three times. The first opening deletes one record, as it does now. The second opening deletes both remaining records. The third opening should then find the file empty, which I pin down by asserting that rows[2] is "". The dialog result becomes OK while fewer than three openings have been captured. I am also renaming the test so its name covers deleting several rows.